Large binary downloads through the web proxy can come back corrupted, and the tests cannot catch it because the test helper turns every non-ASCII byte into the same character. The tests need to compare a whole binary response exactly, so that a proxy bug corrupting the body fails the test.

GetThroughProxy sends the GET and reads the whole answer through a StreamReader with Encoding.ASCII. Every byte above 127 decodes to '?', so two different binary bodies can produce the same string. A test that checks a random 300 KB file against the proxied answer would therefore mostly compare question marks. That is too weak to catch the relay bug I am fixing, where the proxy calls BeginRead again into the shared buffer before the previous send has finished.

I want a single-byte encoding that maps every byte to exactly one char, which is code page 28591 (ISO-8859-1). I make it a public static field so the test encodes the expected bytes the same way the helper decodes them. Returning a byte array would be more exact, but every caller would have to change, and so would the existing string checks such as the "HTTP/1.1 200" prefix. ASCII text decodes the same under this encoding, so the current assertions still hold. I should confirm that 28591 loads without registering an extra encoding provider.

The test should serve a random 300 KB file and fetch it several times. Each answer should end with the blank line after the headers followed by the full body, which pins down both lost and reordered chunks. The expected count of device-code lines in the central log rises to match the extra requests.